When a park request gives both an address id and an explicit call id, the connected call on that button is parked instead of the call that was asked for. An explicit call id should select that call. An empty call id or "0" should still fall back to the connected call on the button.

In startParkRequest, once the address id resolves to a configured button, the test `string.IsNullOrEmpty(callId) || callId != "0"` holds for an empty id and for every id except "0". So an explicit id triggers FindItemByAddressIdAndCallState for the connected call. The call id lookup further down runs only while cItem is still null, so a connected call found here wins over the requested id. "0", which looks meant as "no specific call", is the one value that skips this lookup. The comparison is the wrong way round. It should be `callId == "0"`. With that, empty or "0" means "use the connected call", and any other value goes to the id lookup below. I keep the existing structure, a single flipped operator, rather than restructuring the branches.

The same inverted condition appears in three handlers in the other file, so I fix them together and update the comments that describe the old behaviour. Tests should pin down three cases. An explicit id parks that call even when a different call on the button is connected. An empty id takes the connected call, and so does "0". Whether "0" with no connected call then falls into the id lookup still needs a look.